The color-resolution code for OfficeArt colors in our Excel import layer is hard to read. Its locals are called num, num2, num3, num4 and nValue, so a reader cannot tell which value is a red, green or blue channel, which is a palette index, which is a system color index, and which is the tint byte. I want these locals to have meaningful names so the logic can be reviewed and maintained more easily. Behavior must stay exactly the same.

The resolve method splits `_value` according to `_colorType`. For `Rgb` it masks out the low byte, the second byte and the third byte, then passes them to `Color.FromArgb` in that order, so they are red, green and blue. For `SchemeIndex` it masks the low 24 bits and passes them to `Biff8Palette.GetColor` as an index. For `SysIndex` it compares the masked value with 1, which gives black, and with 0x11, which gives white, so that value is a system color index. The tint method takes bits 16–23 into a local. It uses that local as the amount for `ControlPaint.Dark` or `ControlPaint.Light`, depending on the 0x100 and 0x200 flag bits, so it is a tint.

The problem is only naming. Generic `num` locals hide all of this, and the same name `num2` means the green channel in one method and the tint in the other. I will rename them red, green, blue, index, systemIndex and tint. I am not adding named constants for the masks or the system indices. That would be a larger and more debatable change, and plain renames make it easy to see that behavior is untouched.

I will keep every expression and control-flow path exactly as it is: the masks, the shifts, the `0xff` alpha passed to `GetColor`, the float arithmetic in the tint formulas and the early returns. Since the locals are method-scoped, nothing outside these two methods is affected. A test for this area would pin down the current results: RGB byte order, palette lookup by index, black for system index 1 and white for 0x11, and dark versus light tinting driven by the 0x100 and 0x200 flags. Those results should not change.